The geometry utilities stop building once the units library renames its enum members. Length units now use the American, singular form (one metre is spelled "Meter", one millimetre "Millimeter"), and the square-metre area unit has a new name too. Every fixed tolerance and every metre or millimetre conversion helper in the geometry utilities still uses the old names. I want these utilities to build and work again on the new naming, with the same values and the same behaviour. The public helper names must stay as they are, so callers do not have to change.

This class holds a set of lazily computed lengths: one millimetre, half a millimetre, 0.02 mm, a hundredth, a sixteenth and a whole inch, plus five default distances from 1 mm down to 0.0001 mm. It also holds a factor for the number of internal units in one metre. Each value goes through `_lengthConverterFloat` or `_lengthConverterDouble` with a `LengthMeasurementUnit` member. Beside these sit `ConvertFromMetres`, `ConvertToMetres`, `ConvertToMetresSquared`, `ConvertToMilliMetres` and `ConvertFromMilliMetres`. These pass `LengthMeasurementUnit` or `AreaMeasurementUnit` members to the converters.

The units API now spells those members differently. `Millimetre` becomes `Millimeter`. `Meters` becomes the singular `Meter`. `SquareMetre` becomes `MeterSquare`. The `Inch` member keeps its name, so the three inch-based lazies need no change. Nothing about the conversions themselves is meant to change. This is purely a matter of naming, so every reference moves to the new member and the numbers stay the same.

One could keep the old names alive in the enum as obsolete aliases, or add a small local mapping here. I would rather not do either. An alias with the same underlying value would hide the rename and leave two spellings in use across the codebase. A local mapping would add a layer that does nothing useful. The rename also runs through the units code itself: the `MeasurementType` cases there move to `Pressure`, `LineLoad`, `Moment`, `Angle`, `Currency` and `PricePerWeight`. So updating call sites to the new names matches how the rest of the change is done. I am deliberately not renaming the public helpers here, such as `ConvertFromMetres` and `ConvertToMilliMetres`. Their British spelling is part of this class's surface. Renaming them would push the break out to every caller for no gain. The doc comments that talk about metres can stay as they are too.

The Lazy fields are worth a thought. Each one computes once, on first read, and then keeps its value. The comment already says a later change to the internal unit system is not picked up. Swapping the enum member does not change when the value is evaluated, only which member is passed. If `Meter` maps to the same unit that `Meters` did, `_convertFromMeterFactor` stays 1 under metric internal units, as its comment states. The whole change rests on that assumption. The new members must be exact renames and not units with slightly different definitions. That needs a check against the units library.

In the same set of changes, the units mapping code now builds the dashed feet-inch ("FIS") display unit from `LengthMeasurementUnit.Foot` instead of `Inch`, and its comment is updated to match. That is a real behavioural difference in how FIS output is formatted, not just a rename. It does not touch this class, but I want it covered by tests separately. Any other callers of the old member names across the project will probably fail to build in the same way and need the same treatment. A project-wide search for `Millimetre`, `Meters` and `SquareMetre` is worth running.

Tests should pin down that the values are unchanged. Under metric internal units, the metre factor should be 1. `Onemm` should equal `ConvertFromMilliMetres(1)`. `ConvertToMetres(ConvertFromMetres(x))` and the millimetre pair should round-trip. `ConvertToMetresSquared` should give the expected value for a known area. The inch-based values should also be checked against their millimetre equivalents. That catches any unit that was redefined instead of merely renamed.